The Settings tab does not lay out reliably. Under Mono in particular, the Add, Remove and Save buttons and the printers group box can land in the wrong place once the form appears, because their bottom and right positions depend on how big the tab page is assumed to be at startup. The bottom margin also does not match the 6-pixel margin used on the other sides. The Settings tab should look the same on every runtime: the printers group fills the space, the buttons sit along the bottom edge, and the margins are even.

The designer code docks tabControl1 to fill the form and adds three pages: tabPrintingJobs, tabSettings and tabAbout. None of these has a size set. On tabSettings, the printers group box sits at (6, 55) with a size of 680×320. Add and Remove are anchored bottom-left and Save bottom-right, all at y 381 and 23 pixels tall. Anchoring works by recording each child's distance to its parent's edges when it is added. The parent's size at that moment therefore decides where those buttons end up after the form sizes itself.

Because the tab pages have no size, that starting size is whatever the runtime picks by default. The WinForms designer normally records sizes for tab pages and their controls. Mono probably uses a different default, so the bottom and right anchor distances are measured against the wrong box, and the buttons drift once the real layout runs. I think the cleanest fix is to give the layout a definite frame. I set tabControl1 to 700×440 and each page to 692×414, which is probably the client area left after the tab strip and borders. The anchors then start from numbers I control on every runtime.

Once the page is fixed at 692×414, I can check the margins with simple arithmetic. Save at x 586 with width 100 ends at 686, leaving 6 pixels on the right, which matches the left margin of 6. At y 381 the buttons end at 404, leaving 10 pixels at the bottom instead of 6. So I move Add, Remove and Save down to y 385, where they end at 408. I also grow gboxPrinters from 320 to 324 in height, so it ends at 379 and keeps a 6-pixel gap above the buttons. I am deliberately not switching to docking or a TableLayoutPanel. That would restructure the designer file, and the anchors already express the intent; only their starting frame was loose.

tabPrintingJobs and tabAbout get the same page size. That way all three pages agree, and pnlButtons or anything added to About later starts from the same frame. Form1's own client size still needs a look. tabControl1 is docked Fill, so 700×440 should match the form's client area, or the anchors will shift once more when the dock resizes it. Separately, the ListView grouping code in the other file needs to be wrapped in BeginUpdate/EndUpdate. Mono's ListView fails while an item is only partly moved into its group, and this belongs to the same effort to get the app running on Mono.

To test, I would open the form under both Mono and .NET and check that on Settings the buttons sit 6 pixels from the bottom and Save sits 6 pixels from the right. The group box should end 6 pixels above the buttons. I would then resize the form larger and smaller and confirm the buttons stay pinned to their anchored edges and the group box never overlaps them.